The logging helper used throughout the client and the VSBackup snapshot code is being relocated, and call sites still reach it as DorbeVex.Common.SysLog. Once it is no longer found there, the snapshot manager, the VSS XP/Vista wrappers, the Snapshot class and the local backup wizard stop building. Every caller should reach the logger at its new location, System.SysLog. The messages, log levels and exception reporting in snapshot creation, deletion and copy callbacks must stay exactly as they are, so support keeps the same diagnostics.

Right now this class logs everything through the fully qualified DorbeVex.Common.SysLog. CreateSnapshot writes an Info line with the normalized volume name and another when it builds a new Snapshot object. It writes Debug lines when the object already exists and when it reads the device name. On an exception it calls Error with the exception and a message. DeleteSnapshot follows the same pattern with Debug calls, some of which use the format overload with a {0} placeholder. The copy callbacks OnCopyStartInternal, OnCopyProgress, OnCopyComplete and OnCopyError each catch exceptions and pass them to Error.

The need is simple. The logger type is probably being given a new home and is now reached as System.SysLog, so every DorbeVex.Common.SysLog reference will stop resolving. Nothing about snapshot behaviour needs to change. The file just has to compile against the new location and keep producing the same log output.

I could add a using directive and write bare SysLog at each call site. The code already spells the full path at every call, though, and the sibling files (the VSS XP and Vista wrappers, Snapshot, and the local backup wizard) follow the same convention. Keeping the fully qualified form, with only the prefix swapped, makes each call site state plainly where the logger lives. It also avoids any clash with another SysLog that some using might bring in. This file is inside namespace VSBackup, so "System" resolves upward to the global System namespace unless something named VSBackup.System exists. I should confirm that no such nested namespace or type exists. If one ever turned up, global:: would be the fix, but I don't want that noise unless it's needed.

The edit has to change only the qualifier. The message strings, the choice of Info, Debug or Error, and the arguments all stay identical, including the format string and argument passed to the Debug calls in DeleteSnapshot. The Error calls take the exception first and the message second, so the relocated type must keep that same overload order. It must also keep the params-style Info and Debug overloads, because the wizard passes up to three format arguments. I'll check the new type's signatures before swapping, so nothing binds to a different overload without anyone noticing.

This can't be done file by file in isolation. Every remaining reference across the solution has to move in the same step, or the build breaks. That includes the VSS XP/Vista wrappers, the Snapshot class, the wizard and whatever other projects use the logger. The projects also need to reference the assembly that now defines the type. A solution-wide search for the old qualifier should come up empty afterwards.

For verification, the main check is that the whole solution builds cleanly. Beyond that, a test should pin down that CreateSnapshot and DeleteSnapshot still emit the same messages at the same levels. A good path for that is a failing volume, which should produce an Error entry carrying the exception along with the "CreateSnapshot error for" text and the volume name. A copy callback that throws should still be caught and logged, not propagated. If the logger can be captured in a test sink, asserting on the message text and level for both paths guards the relocation well.